The chart form's drawing-edit and zoom code still reaches into drawings and chart details through a scattered mix of member names: a chart-detail identifier on the drawing, a separate sub-chart identifier and a bare X value on each selected point, a plot-area rectangle property, and a main-chart-area property. The drawing and chart-detail types now expose one consistent set of members, so this code needs to follow it. Editing a selected drawing, redrawing all drawings, and zooming or resetting the zoom should behave exactly as before, with no visible change for users.

Entering edit mode today does several things. It takes the selected drawing off the chart through its ChartDetailIdentifier and calls BeginEdit. It looks up the chart detail and finds each selected point's sub-chart index from SubChartIdentifier. It turns the point into pixels with int.Parse of PointX, then draws hotspots inside PlotAreaRectangle. One-point tools differ: Arrow takes half the plot width for X, and CycleLine takes the vertical middle for Y. Parallel lines draw a second hotspot from points 2 and 3 with index 1. The zoom handlers read and reset the main detail's MainChartArea.AxisX.ScaleView.

The problem is naming, not behaviour. The drawing and detail types now use one vocabulary. A drawing and each of its selected points carry a ChartIdentifier. A point keeps its coordinate in a Point member. The detail gives its bounds through GetChartBound() and its area through ChartArea. Other handlers are moving the same way. The one-point update path now calls chartDetail.GetChartBound() and SelectedPoint[0].ChartIdentifier. The property handlers use DrawingTool, DrawingIdentifier and ChartIdentifier in place of ChartTool, GetDrawingId() and GetObjectIdentifier(). Until this file follows, it is the odd one out and may stop building.

I am keeping this a straight rename with no restructuring. Every use of ChartDetailIdentifier becomes ChartIdentifier: in edit mode, in the redraw loop over localListChartDrawing, and in the loop over listChartDrawing. Every point's SubChartIdentifier becomes ChartIdentifier, and PointX becomes Point.X. PlotAreaRectangle becomes GetChartBound(), including the two DrawHotSpotOnDrawLayer calls. Every MainChartArea becomes ChartArea. In CycleLine, GetChartBound() is called twice, once for Top and once for Bottom. I could hoist it into a local, but I mirror the old property reads so the change stays small. That is only valid if the call has no side effects and returns the same rectangle both times; that still needs a look.

One detail needs checking. Point.X is still fed to int.Parse, so it must give text just as PointX did. If it turned out to be numeric, the call would not compile, or it would need a conversion that could change rounding. The old note also still applies: int.Parse throws on text that is not a whole number, so every point must carry an integer X. The edit path also still uses objDetail with no null check, while the redraw loop skips a null detail. I leave both as they are, because this work is about names only. The loop over listChartDrawing assigns objDetail and never uses it, and it stays that way too.

The rest of the rename spans the project. Any other code that reads ChartDetailIdentifier, SubChartIdentifier, PointX, PlotAreaRectangle or MainChartArea has to move as well. That probably includes the hit-testing and hotspot code. I will search for each old name, not assume the handlers I already know are all of them. The zoom logic keeps its shape. It reads ViewMaximum and ViewMinimum, calls ZoomReset(1) on the main detail, and then calls SetScaleView on every detail from ChartArea's Position and Size.

A test should pin down that positions are the same as before. For an Arrow on a plot 800 wide, the hotspot X should be 400. For a CycleLine with Top 20 and Bottom 220, Y should be 120. A two-point line should get its start and end from points 0 and 1 in the sub-charts named by each point's ChartIdentifier. A parallel line should also draw index 1 from points 2 and 3. After a zoom reset, the main view's range and the scale views copied to every detail should match the values from before the rename.